The UI test harness currently starts a fresh STA thread with its own message loop for every test. It blocks until the form is shown, but gives up after 30 seconds and does not say so. On disposal it closes the form and joins that thread. Under Mono this per-test thread and message-loop setup is fragile and slow. The tests should instead share one long-lived UI thread on which each test's form is created and shown. A second test clip should also be available: an 8-second video with black borders at the top and bottom in which every frame is a keyframe.

Right now each `ui` instance spawns its own STA thread and runs `Application.Run(f)` on it. The constructor waits on a `ManualResetEvent` set by the form's `Shown` event, but only for 30000 ms, and it never checks whether the wait succeeded. `Dispose` closes the form and then joins the thread for up to 10000 ms. So every test pays for starting a new message loop and tearing it down again. WinForms on Mono probably doesn't handle several message-loop threads coming and going well, and a timeout on either wait just passes silently.

I'll move the thread into the static constructor. It creates a bare `Control` and calls `CreateControl` so the handle exists, signals, and then runs `Application.Run()` with no form, so the loop keeps going after individual forms close. It's a background thread, so it won't keep the test process alive. The static `marshal` field holds that control. Each instance then uses `marshal.Invoke` to build a `Form1`, call `Show` on it, and return it. Because `Invoke` is synchronous, the form exists and is shown once the constructor returns, and I don't need a `Shown` event or a timeout. `Dispose` only has to close the form. There is no thread to join, and the existing catch of `InvalidOperationException` still covers a form that is already closed.

I'll also add a static `border` path pointing to `data/border.avi`, described as an 8-second clip with black borders and all keyframes. The data file itself has to be provided alongside. The new tool and effect test classes depend on this harness being stable. The main thing to confirm is that constructing and disposing several `ui` instances in a row works on the single shared thread.